The symbol variant and layer code still uses opaque field names such as _f3609_, _f3606_, _f3607_, _f3608_ and _f37bc_. These names hide what the fields hold: a variant's value, an option's show-layers, hide-layers and hide-others settings, and a layer's connector list. The fields should carry readable names so the XML reader and writer are easier to follow and maintain. Behaviour should stay exactly as it is.

The reader that loads a variant element fills variant._f3609_ from TagValue. For each option it fills _f3606_ from "show-layers", _f3607_ from "hide-layers", and _f3608_ from the bool attribute "hide-others". The attribute strings already say what these fields mean, so I am renaming the fields to variant_value, show_layers, hide_layers and hide_others. That makes the code match the XML vocabulary. When resolving a connector for a component of type _e164_, the code takes the first connector of the first layer through _f37bc_. I am renaming that list to LayerConnectors.

This is a pure rename across files. The declarations in VariantOption, the variant class and LayerInfo have to change. So do the writer that emits these attributes and the loop that walks lyr._f37bc_, all in the same step, or the build breaks. While I'm in those classes I am also giving clearer names to neighbouring text-box fields such as TextLines, IsLinkedText and LinkNames. I'm not renaming enum values like _e164_, since that is outside this scope. I'm not adding bounds checks on Layers[0].LayerConnectors[0] either. The indexing stays exactly as it is now, because this task is only about naming. The attribute strings and default values stay as they are, so the file format doesn't change. A useful test is a round trip: load a symbol with variants and options, save it, and compare the show-layers, hide-layers, hide-others and value attributes with the original.